Favourite reports in the ribbon's list show their class name, not a readable title, because they carry neither a name nor a code of their own. A favourite should read as the report it holds. For example, a favourite of "Staff List" should show "Staff List", so users can tell favourites apart.

Right now the display-text helper reads the item's name and code properties. When both are empty, it gives up and returns type.Name. A favourite context such as DOReportFavouriteContext only wraps a report in its Report property. Its own name and code are empty, so the list shows the class name. The real text is one level down, on the held data object.

In that fallback I want to find a public, non-indexed instance property whose type is a class in a namespace starting with "Infusion.DataObjects". I read its value and recurse with Of on it. I only do this when texts.Count is zero, so items that already have display texts are left alone. There are edge cases to guard. If the held value is null, or has the same runtime type as the item, I fall back to type.Name so the recursion cannot loop. I prefer this to special-casing the favourite type because any wrapper of a data object then benefits. A test should check that DisplayText.Of on a favourite holding "Staff List" returns "Staff List", and that plain reports and DODatabase still read as before.